The table-binding class that manages form fields, keys and the Novo/Editar/Gravar/Eliminar/Duplicar actions is hard to read. Its locals have meaningless names such as flag, flag1, num, str, lower, combobox1 and arrayLists. It also has assignments that are overwritten straight away, repeated ToString calls, needless casts and spelled-out generic arguments. Anyone changing the save, delete or focus logic has to work out what each variable means first. I want the code to state its intent clearly, with the same behaviour in every path. Nearby helper classes have the same kind of clutter and should get the same treatment.

Every Perform method starts the same way. A bool named flag is passed by ref to the matching _evAntesPerform… handler, and the action runs only if flag is still false. So flag is really a cancel request, and I'll call it cancelar. In PerformNovo, flag1 records whether a key field has already been focused. The focusing only happens while it is false, and if no key field is found, _Campos[0] gets focus. That makes it focoDado. In PerformGravar, flag1 is set after a ConstraintException or a failed update, and it stops the state from going back to _Ver. That is an error marker, so erro. In PerformEliminar, num holds either _bindingDados.Position or _GrelhaView.TopRowIndex and is restored after RefreshRECORDS, so posicao. The remaining renames follow the same idea: campo in AddCampo, i in AddChave, filtro in GetFiltroDasChaves, sql for the query text, tipoControlo for the lowered control name, comboBoxEdit for the DevExpress combo, and tagsExcluidas for the list of tags that opt a control out of auto-binding.

There are also statements that do nothing. The validation loop sets controls to a new List<Control>, but the for initializer replaces it at once with GetInvalidControls(), so that assignment can go. The query string starts as "" and is then overwritten, so I'll declare it where it is first computed. controls_[i].Name.ToString() calls ToString on a string, so Name.Trim() gives the same result, including the same behaviour if Name were ever null. The explicit type arguments on ElementAt<Control> and ElementAt<KeyValuePair<object, object>> can be inferred from the collections. The (Control) cast on _Grelha before setting Enabled is probably redundant because the grid type should already be a Control. I need to confirm that the field's declared type exposes Enabled before I drop the cast.

I am not rewriting the loops, for example turning AddChave's while loop into a foreach or moving PreencherCombos' shared j into each for. Both would be reasonable, but they go beyond renaming, and I want this pass to be clearly behaviour-neutral. For the same reason, known traps stay exactly as they are and stay documented in their comments. The hard-coded focus on _Campos[0] is one. Substring(5) when there are no key fields is another. So is _View needing to be free of a WHERE.

The same cleanup applies in neighbouring files. There is a _Valor.ToString().ToString() in the CheckEdit branch of ClassToForm, where one ToString is enough. The lookup-combo builder initializes query to "" just before assigning it, and it builds extra columns in a variable called pp, which I'll rename to maisColunas. The ",A,B," trimming and the DESC placement stay as they are.

The edge cases to watch are the ones where the compiled meaning could drift. Type inference for ElementAt has to resolve to the same element type. It should, as long as each collection implements a single IEnumerable<T>, which I expect for the dictionaries involved. Removing the Control cast must not switch to a different Enabled member on the grid type. And no rename may shadow a field. campo in AddCampo is local, and the foreach in GetFiltroDasChaves already uses campo in its own scope, which I'll check does not clash with anything.

Tests should fix the current behaviour before I make these edits. AddCampo should return null for a duplicate name and for a missing column. PerformNovo should focus the first key control, or the first field when there are no keys, and should do nothing when the before-handler sets the cancel flag. GetFiltroDasChaves should return "where 1 = 0 " on an empty table, and should produce a quoted, doubled-apostrophe clause such as 'O''Neil' for key values. PerformGravar should stay out of _Ver after a duplicate-key failure, and PerformEliminar should restore the grid's top row and focused row.